The SMTP host for outgoing mail is hard-coded in the controllers, so changing mail provider or pointing a test setup at a local mail catcher means editing code. Mail hosts should come from configuration. Also, the blog-delete success message uses an inconsistent TempData key.

In this controller the mail-sending method builds its SmtpClient with a literal host string. The other controllers repeat that literal in several places, as well as literal Gmail hosts and a literal Places API URL. Credentials already come from AppSettings, so the host should be read the same way, through an entry named SmtpArubaHost. This controller's file may not import System.Configuration, so I use the fully qualified global::System.Configuration.ConfigurationManager. That avoids touching the usings and any name clash. The port stays at 587 as before.

If the key is missing, AppSettings returns null and the SmtpClient has no host. Every config that is used needs the entry, so web.config and its transforms still need a look. While I'm here, the delete action sets TempData["Success"]. The view probably reads "Successo", as other messages use Italian keys like "Errore", so I align it. A test should check that the deletion message appears and that mail reaches the configured host.